Three problems in purchase data handling. First, each time the data loads, a purchase found under an old product ID sets the half-hour or one-hour purchase counter back to exactly 1, so a player who bought several times loses their higher count. Second, checking whether a product was bought can crash when no purchases have been saved yet. Third, the subscription start times are saved in the device's current locale format, so after a locale change they may not read back and fall to 1970. All three should be fixed so purchase state stays correct.

On load, the code loops over m_OldHalfHours and m_OldOneHours. If any old flag is set, it assigns 1 through the PurchaseHalfHourTimes or PurchaseOneHourTimes setter, which also saves the value. That is a plain overwrite, so a counter of 3 becomes 1 on every launch. The old flag should only guarantee a floor. I'll assign Math.Max of the current backing field and 1, reading m_PurchaseHalfHourTimes and m_PurchaseOneHourTimes directly. A counter that is already higher keeps its value, and the setter still runs and saves, as it does now. I'll keep the comment, reworded to "at least 1". Math needs System in scope, and I still need to check the file's usings.

IsPurchaserSucceed reads m_PurchasedItems directly. Before anything is loaded or saved, that field can be null and the lookup throws. The PurchasedItems property probably initializes or loads the dictionary on first access, so I'll route the lookup through it. A product with nothing saved then just reports not bought.

The SubscriptionBeginTime setter and the one writing "sub_a_1" call value.ToString() with the current culture. The limit-sale times use InvariantCulture, and ConvertTime reads these strings back. A locale change between save and load can break parsing and drop the time to 1970. I'll pass CultureInfo.InvariantCulture in both setters, and the file probably needs System.Globalization imported. Values already saved in the old locale format are still read back by ConvertTime unchanged, so I should check whether it can parse them.

Tests should pin down four things. A counter above 1 with an old flag set stays the same after load. A 0 counter with the flag set becomes 1. IsPurchaserSucceed returns false without throwing when nothing is stored. A subscription time saved under one culture reads back equal under another.